Mail carrying a hero (a miner, such as miner_03) sent from the server has no test coverage for claiming it. We need coverage that claiming this kind of mail adds the miner to the player's usable roster and shows the hero-acquired popup without errors, so regressions in hero rewards get caught.

The mail tests already log into the village and check mail behaviour, for example that a local mail string gets stored and that no exceptions occur. None of them covers a mail whose reward is a hero. A hero reward touches more than the mailbox: it has to reach csMinerInfoManager's enabled miner list and open a csPopupHeroGet popup. That path is probably where a mistake would go unnoticed, because the mail count can drop correctly while the miner never gets enabled.

I'm adding one more test alongside the others instead of extending an existing one, so a failure points straight at hero rewards. It sends "Hero" mail for miner_03 with count "1", opens the mailbox with OpenMailbox(2), and claims row 1. Then it waits up to 15 seconds for GetMailCount() to reach 1, meaning the claimed mail is gone. After that it asserts three things: that miner_03 appears in GetEnableMinerKeyList(), that a csPopupHeroGet exists under the popup controller, and that EngineLoop.Exceptions stays empty.